In Plane3D, the routine that spawns the two wing sub-planes from prefabPlane calls the two copies `obj` and `obj2`. Nothing says which one sits under the left wing holder and which under the right, so a reader has to trace the parent assignments to tell them apart. I'd like the two instances named for the side they belong to, with no change in behaviour. This is part of a wider cleanup of vague local names across the project.

Right now the method returns early if prefabPlane is null. Otherwise it instantiates the prefab twice. The first copy is parented to SubPlaneObject_L and gets SubLIdle added and played. The second is parented to SubPlaneObject_R and gets SubRIdle. Each copy has its local position and rotation reset before the clip is added. The only things linking `obj` to the left and `obj2` to the right are which holder each is parented to and which idle clip it gets. The two blocks are nearly identical, so it would be easy to hook the wrong idle clip to the wrong side while editing and not notice.

I'm choosing to rename the locals to leftSubPlane and rightSubPlane. I'm not pulling the repeated setup into a shared helper that takes a holder and a clip. The helper would remove the duplication, but it changes the shape of the method, and the rest of this cleanup is limited to renames, such as flag becoming sign or step and num becoming savedPlaneIndex elsewhere. A pure rename keeps the review trivial.

Every use of each variable sits in this one block and neither escapes the method, so nothing else needs to change. The clip names "SubLIdle" and "SubRIdle", the parenting, the zeroed transforms, and the later DisplayEnemy(false) call all stay as they are. No new test is needed. If one exists, it should check that after setup each wing holder has one child playing the matching idle clip.